Some local variable names in the Grasshopper components are misleading or off-convention. The path for each polygon's rings is called `children`, one local uses PascalCase, another is a cryptic abbreviation. Rename them so the code is easier to read, with no change in behaviour.

In the loop over `multiPolygon.Polygons`, the result of `path.AppendElement(p)` is stored in a variable called `children`. It is the branch path for polygon `p`: each ring from that polygon, converted through `RhinoHelper.ConvertFinchGeometryToRhinoGeometries` and turned into a polyline curve, goes onto that branch. The name suggests a collection of child items, not a `GH_Path`. I'll rename it `polygonPath` at its declaration and in the `tree.AddRange` call. That keeps one branch per polygon index under the incoming path, and the site boundary output is set from the same tree.

This is a naming pass across components, so other files need the same kind of fix. A local `DoorDirection` vector becomes camelCase `doorDirection`. The unit-system local `ms` becomes `unitSystem`, including its use in the `switch`. Behaviour stays the same, so no new test is needed. Compiling is enough to catch a missed reference. If there are existing tree-structure checks, they should still pass.